Several identifiers across the scripts are misspelled or don't say what they do. In the map panning script, the field holding the model's screen position is spelled `modolPosition`. Other scripts have similar problems: `TextureBateData`, `InstDicWithin`, `RandomNum`, `readData`, `temporaryPictrueFather`, and a log call whose helper name reads as the opposite of what the log shows. These names make the code harder to read and search. The names should be corrected consistently everywhere with no change in behaviour.

In PMapMove, Update refreshes `modolPosition` each frame from `Camera.main.WorldToScreenPoint` of the model's position, as long as the data class is not in furniture-editing mode, `isFurniture` is false and a model exists. That position gates the four Translate calls. Panning toward increasing x or y is allowed only while the model's screen x or y is still below `Screen.width` or `Screen.height`. Panning the other way is allowed only while that coordinate is above 0. The only problem is the misspelled name. I'll rename the field to `modelPosition` and update each place it is used. The comparisons, the deltaTime × 0.5 scaling and the translation directions must stay exactly as they are.

The field is private, so nothing outside this class can refer to it. Inside the class, every assignment and read has to switch over, or the script won't compile. The sibling renames are riskier because they cross files. `TextureBateData` lives on DataClass and is read in several loaders, so the property on DataClass probably needs renaming too. I still need to check that. I also need to confirm that nothing calls `InstDicWithin`, `RandomNum` or `readData` by string, for example through SendMessage. The PictureLoad log change swaps `JsonDeserializeString` for `JsonSerializeDics`, so I should confirm that method exists on ToolFile. There is no behaviour to test beyond a clean compile. A panning check should still find that dragging stops at the screen edges just as it did before.